The file server addresses, both FTP and HTTP, are compiled into this class. That means a test or staging installation can't point to a different server without a rebuild. Each machine should be able to override them through the product's registry settings, and an installation with no override should keep today's default addresses.

Right now CONST_S_FTP_SERVER and CONST_S_HTTP_SERVER in this class are compile-time string constants holding the shipped files addresses. The user and password constants sit beside them. Because the addresses are baked in, every build talks to the same server. I'll make both static readonly fields and initialise them through ServiceRegistryCommon.GetServerAddress, using the files FTP and files HTTP registry value names. The current literals become the fallbacks, so behaviour doesn't change when no value is set. The other connector classes get the same treatment, which keeps the lookup in one place instead of each class reading the registry itself.

One edge case: an empty value falls back to the default, exactly like a missing one. Another is that a static readonly field is read once, when the type initialises. A registry change therefore only takes effect after a restart. It's also no longer a const, so I still need to check whether anything uses these names in const-only contexts such as attribute arguments or switch labels. A test should cover three cases: the key is absent, the key is empty, and the key holds a custom address, which should be returned unchanged.